When shapes are dragged on the canvas, the rubber band drawn for the drag does not know which shapes take part or which node each one is dragged by. It should carry that information so the drag can be resolved against the right shapes and nodes.

Right now RubberbandAdorner is built from a WelviRelCanvas, a start Point and an ETool. It turns off hit testing and attaches itself to the canvas's adorner layer. It exposes Start, but nothing about what is being dragged, so a shape drag has nowhere to keep its participants. I want a second constructor that chains to the existing one, so all the setup stays in one place. It also takes a Dictionary mapping each SynevanShape to the Node it is dragged by, and stores it in a get-only Participants property. Keying by shape fits because each dragged shape has exactly one grab node.

A plain rubber band made with the old constructor leaves Participants null, and callers probably need to check for that. That means adding usings for System.Collections.Generic and Synevan.Shapes. The code that starts a shape drag still has to be changed to call the new constructor. A test should check that the dictionary passed in comes back through Participants, and that Start and the tool still get set.